Several list screens (the blacksmith's and jade hall's bag windows, the general chooser, the formation hero list, the skill-eating role list) each build their rows the same way: reuse existing children, clone the first child for extra items. The copies have drifted apart. I want one shared way to get row n of a list panel that all these screens use.

Today SBFManager has a public static BagCard(panel, n). It returns child n if it exists. Otherwise it clones child 0, parents the clone to the panel, and copies its localScale and name. YSTManager already borrows it from SBFManager. EatSkillRoleList, ChooseGeneralUI and General_List inline the same branch. Only ChooseGeneralUI copies the name. The others leave the clone's default name, although they overwrite item.name right after anyway.

Keeping the helper on SBFManager would make unrelated screens depend on the blacksmith's manager. I am moving it to UISystemManager as ListItem, a generic UI utility, and deleting BagCard. Every caller switches over. Some locals, such as General_List's copy and perhaps the `have` counts, become unused. EatSkillRoleList's copy source still needs a look, to confirm it really was child 0.

An empty panel still fails on GetChild(0), as before. Removing spare rows stays with each caller. A test should pin these down:
- Existing children are reused in order.
- Requests beyond childCount append clones with the panel as parent and the pattern's scale and name.